The session plan forms need access to the shared session form types in SPIROLA_Lib's intervention forms. Bringing that namespace in makes the bare name Worksite no longer resolve cleanly, so the build breaks. The forms must compile while still preselecting and displaying the session's worksite exactly as today.

Right now this form calls sessionInfo.FindSessionWorksiteInWorksitesList() and stores the result in a variable typed with the bare name Worksite. That works only because the namespaces currently imported leave one obvious match. Once I import SPIROLA_Lib.Intervention.Forms.Session, the short name probably becomes ambiguous or binds to the wrong symbol. The using for Base_Lib.HelperFunctions looks unneeded in this file, so I will drop it to keep imports tidy. I need to confirm nothing here still depends on it.

I could add a using alias for Worksite, but the file already uses aliases only for the renamed Norvovik controls. Writing SPIROLA_Lib.Worksite.Worksite at the few declaration sites is more explicit and easier to read. The same bare Worksite declarations appear in the sibling form, in the status display and in the export file-name code, so those get the same qualification. The type and the lookup stay the same, so the null and IsNullWorksie checks and the combo box index lookup behave as before. The main check is that the project builds. After that, a quick run should show that the session's worksite is still preselected in the combo box and that "N/A" still appears when there is no worksite.